The wrapper class's GetHashCode just falls back to the default object hash, so two instances describing the same EBUSS message hash differently. This breaks hash-based collections and lookups. Equal-content instances should produce equal hash codes, computed from the wrapped message's fields.

Right now GetHashCode returns base.GetHashCode(), which is reference identity. If Equals on this class compares the wrapped _TIMP014Bma360_MicEBUSS content, and it probably does, then two equal instances can land in different buckets of a dictionary or hash set. That breaks the Equals/GetHashCode contract. I'll derive the hash from the same fields: TIMP014Bma360_MicEBUSS_EBUSS_CHAN, ID, RmrLabel and RmrType. I still need to check that Equals uses exactly these fields and no others.

I'll use the usual 17/31 combination inside unchecked, so overflow wraps instead of throwing. RmrLabel and RmrType may be null, so they contribute 0 rather than dereferencing. I'm assuming the channel and ID are value types. If _TIMP014Bma360_MicEBUSS itself can be null, this would throw, so that needs a look. A test should build two separate instances with identical field values, including null labels and types, and assert that their hashes match and that the second one is found as a key.